The clinic cash data-access class for D_CLINICCASH spells its table name as a literal string in every insert, update, delete and query. It also refers to column names through the entity class's older D_CLINICCASH_-prefixed constants, and the BALANCETIME column is a bare string. The entity classes are moving to a shared naming scheme for column and table constants, and this class no longer matches it. Table and column names here should come from the entity class's current constants, so that a rename happens in one place and the SQL, parameters and dataset table keys cannot drift apart.

This class builds SqlStruct objects for D_CLINICCASH and hands them to data.ExecuteNonQuery row by row. Each ParamField pairs a SQL parameter with a DataRow column name taken from EntityData.His.Clinic.ClinicCashData. The table name appears as the literal "D_CLINICCASH" in four places: the SQL text, the entityData.Tables[...] and dirty.Tables[...] lookups, and the table name passed to every ExecuteDataset call. The column names come from constants such as D_CLINICCASH_OPERATEDATE. The one exception is the delete in the Deleted branch of the update path, which passes "BALANCETIME" as a raw string even though the entity class already has BALANCETIME_FIELD.

The entity class now exposes column names through a _FIELD suffix. I am adding OPERATEDATE_FIELD, BALANCEMONEY_FIELD, OPERATETIME_FIELD, CHECKTIME_FIELD, ISBALANCE_FIELD, OPERATORID_FIELD and OFFICETYPE_FIELD alongside the existing BALANCETIME_FIELD. Sibling DAOs are getting the same treatment in their own style. So this class should reference the _FIELD constants for columns and ClinicCashData.TableName for the table. I still need to confirm that TableName exists on ClinicCashData and holds "D_CLINICCASH". Every lookup and every ExecuteDataset call depends on that value being exactly the table key the entity's DataSet uses. If it differs, the foreach loops will fail to find the table.

I'm keeping each substitution one-for-one and leaving the SQL column lists and parameter names untouched. The constant values have to equal the DataRow column names exactly, because ParamField reads row[column] by that name. The values I'm adding are the bare column names, which matches what the old constants are used for. I'm not rewriting the SQL text to build column lists from the constants. That would be a larger, riskier change, and the sibling files keep their SQL literal too.

There are a few things to watch. The delete in the Deleted branch keys on OPERATORID and BALANCETIME, while the standalone delete and the update key on OPERATORID and OPERATETIME, and the insert column list has no BALANCETIME at all. Switching "BALANCETIME" to BALANCETIME_FIELD keeps the same string, so behaviour there is unchanged. Whether that key choice is right is a separate question that still needs a look. Also, one ExecuteDataset call uses the fully qualified EntityData.His.Clinic.ClinicCashData.TableName while the rest use the short ClinicCashData.TableName. The short form resolves only if the file already imports EntityData.His.Clinic or the name otherwise binds, so I'll check that before relying on it.

Other code may still use the old D_CLINICCASH_* constants, in business-layer or UI classes built on ClinicCashData. I should search for them across the solution. If those constants are being dropped from the entity class, every remaining reference has to move over at the same time or the build breaks. If they stay, callers keep compiling but there are two names for one column, which I'd rather not leave long-term.

A test should pin down the behaviour the refactor must preserve. An insert from a ClinicCashData with one row should produce a D_CLINICCASH row with matching OPERATEDATE, BALANCEMONEY, OPERATETIME, CHECKTIME, ISBALANCE, OPERATORID and OFFICETYPE. A modified row saved through the update path should change the non-key columns, located by OPERATORID and OPERATETIME. The standalone delete should remove rows by OPERATORID and OPERATETIME. Each query method should return a DataSet whose table is found under ClinicCashData.TableName. A small check that TableName equals "D_CLINICCASH" and that each _FIELD constant equals its column name would also catch a typo before it reaches the database.